When a level is finished, the level-unlock code reads the "Selected_Stage_Level" preference a second time and splits it again just to get the level number. I want that redundant read gone, with the same level unlocked afterwards.

After the stars are saved, the method fetches "Selected_Stage_Level" from PlayerPrefs again and splits it on '_' into temp4. It then parses temp4[1], adds one, and sets "<stage>_Level_<n+1>_Lock" to 1 when the finished level is not the last of its stage. Earlier in the same method there is probably already temp2, split from this same string. If so, the second read and split only add noise. I will parse temp2[1] instead and drop temp3 and temp4. This fits a wider sweep of needless locals, such as the unused m_key and the always-true GameEnd in other files.

This is only safe if temp2 comes from the same key, is split on the same separator, and nothing between the two reads writes that preference. I still need to check that. If temp2 were built from another source, the wrong level would be unlocked. The branch for a stage's last level does not use the parsed number, so it is unaffected. A test should finish, for example, stage 2 level 3 and check that "2_Level_4_Lock" becomes 1, exactly as before.